The level-select menus misbehave in several ways. Turning the level select off and on again before its world has been built can leave it empty or throw. In the animated menu, pressing Back fades the levels out but never shows the world picker. If the menu sits lower on screen, dragging to the next world also shifts the worlds vertically. With only world 2 built, pressing previous and then next loses it. Tapping a world should bounce it once and open its levels. Each fix needs a menu test so these regressions stay caught.

In `UILevelSelectControllerDynamic`, `GoToWorldSelect` hides the panel, reverses the background's `TweenAlpha` and waits 0.4 s, and then does nothing more. The level-select root stays active and the world-select root never appears, so Back is a dead end. The fix is to deactivate `UIManager.GetLevelSelectRoot()` and activate `UIManager.GetWorldSelectRoot()` after the wait. The test presses `BackPressed`, waits, and asserts the two roots' `activeSelf`. It then taps "World 1" through `OnTapped` to check the rest of the loop. At 0.2 s the scale should be above 1.03. By 0.7 s it should be back to exactly `Vector3.one`, with its `TweenScale` disabled and the level select active again. That pins down "bounces once" rather than looping or sticking at an odd scale.

The centring coroutine computes `newPosX` in the scroll view's local space. But it takes y and z from `transform.position`, which is world space, and feeds that into a spring toward a local target. This only works while the root sits at the origin. I'll use `localPosition.y` and `localPosition.z` instead. In the existing drag test I'll move the level-select root to y = -100 before dragging. Then I'll assert that `worlds.transform.localPosition.y` is still 0 after the move to world 2. Without the offset, the old bug would stay invisible.

Next/prev stepping has two faults. `MoveToNextWorld` sets `current` on the current world, moves to the world after it and breaks. It then returns `current`, which is also true when the current world is the last one and nothing moved. Returning true inside the loop and false after it makes the result mean "moved". `MoveToPrevWorld` swaps in `previous` even when it is null, because the current world is the first child. With only world 2 built, prev then leaves `currentWorld` null, and next can't find anything. Guarding on `previous != null` keeps the current world. The test selects world 2 through `WorldsManager`, clicks prev then next, and expects no exceptions and the title "World 2".

The first test targets the static menu. It toggles the level-select root on, off and on within a frame, so the world is probably not built yet when it first disables. After half a second it expects no exceptions, a `UILevelSelectWorldController` titled "World 1", and 8 `LevelSword`s. The cause still needs a look. One suspect is `UIWorldSelectControllerStatic.initialScale`, which stays a zero vector unless something fills it before use. Giving it a 0.65 default means an early show doesn't scale things to nothing. I'm inferring that this is the link, and I still need to confirm it against the level-select code.

Other fixes are going in alongside: the PolyLine2D length reset and `Atan2` extension, the transition overlay timing, `MenuTwin` landing snap and `Radial1` image lookup. They have their own tests in other files, so this menu test file stays focused on the menu behaviour above.